In the business-details save conflict path, the code copies the user's typed values into a second variable named `mine2` and reads only that copy afterwards. The copy adds nothing and suggests the original might change across the reload. The conflict handling should read clearly and behave exactly as it does today.

When a save in BusinessViewModel detects that someone else changed the details since our load, the handler copies `mine` into `mine2` before calling LoadAsync(). After the reload it compares `mine2.ChangesFrom(_saved)`. If the count is zero, it replaces the warning with "These details were already saved by someone else." The copy only duplicates the reference. If the reload were meant to overwrite `mine`, a second name bound to the same object would not protect it. If the reload does not touch the local, the copy is pointless. So I can use `mine` directly. I should probably confirm that LoadAsync does not reassign the local or mutate the object `mine` refers to, since either would change the comparison regardless of the alias.

This is a cleanup that should not change behaviour. It matches the tidy-ups going on in other view models, like shortening fully qualified names and dropping unused pattern variables. A test should pin down that a conflicting save followed by a reload shows the softer note when the typed edits match the reloaded values. It should also check that the conflict warning stays when they differ, and that a failed reload keeps its own error in Message.